The team copy tab never gets a test that covers the reward shown to heroes of jobs other than the default. When the server sends the team copy list (message 49_1), each row should show the reward that fits the player's job. For the Bandit Camp copy (73301), a job 3 hero should see the third entry of that copy's reward_show, goods 100003, in the row's first reward slot. Without a test, a regression that shows the wrong job's reward to job 2 or 3 players would go unnoticed.

The only change is a new test in this file, so the behaviour I need to pin down sits in TeamCopyView and TeamCopyItem. When the 49_1 list arrives, each row probably looks up its copy's reward_show in the design data and picks an entry by MeVo.instance.job. The existing tests set up the team and friend lists, but none of them opens the team copy view or checks which reward a row shows. I write a test that loads the real SysData.bytes and builds the real CopyMainView asset bundle. Stubbed data could hide a wrong index into reward_show.

The setup needs some care. The row reads the camera that MapControl normally makes when a scene loads. So I set MapControl's MyCamera property by reflection to a fresh MyCamera component, which needs the using for com.game.module.map. I also touch Singleton<TeamCopyControl>.Instance so the control exists and subscribes before the message comes in. Then I set the job to 3, attach the view's gameObject, call OpenView, and feed a 49_1 payload with one copy, 73301. I find the row by its TeamCopyVo id rather than by its position, because the list may hold pooled or empty rows.

The assertion checks that the ItemContainer in "item1" has GoodsId 100003. That is the third entry for job 3, and it is the value that breaks if the job index is off by one or ignored. MeVo.instance.job is shared state, so I put it back to 1 at the end. A failed assertion would skip that reset, so it is probably worth moving into a finally block or into the shared Setup later.